The options screen still reaches the volume setting and the Game Center toggle through old static entry points: Sound.Volume and State.s_game_center_script. The rest of the project is moving to per-type singleton instances. The screen should use those instances so it keeps working once the old statics go away.

Today the options screen seeds its volume slider from Sound.Volume and writes slider changes back to the same static. The Game Center checkbox calls toggle_game_center_enabled_state through State.s_game_center_script. Across the project, static facades and the State holder are being replaced with MonoBehaviourSingleton<T>.Instance. Sound already exposes an instance for play_sfx, so the screen should go through that too. I'll read and write MasterVolume on the Sound instance and get the GameCenterScript instance the same way. I won't add a local helper or cached field, because the neighbouring screens call the singleton inline.

Order still matters. The initial slider value is set before the listener subscribes, so loading the saved volume doesn't write it back, and that stays as it is. I still need to check that MasterVolume persists the value the way Sound.Volume did. I also need to check that the Sound and GameCenterScript instances exist by the time the screen initialises. A test should confirm that opening the screen shows the stored volume without saving it again, that moving the slider updates MasterVolume, and that the checkbox toggles Game Center once.